The billing screen's "calls and texts" action still uses the old upper-case RecordLogActivityType members (CALL, MESSAGE). Those enum members are being renamed across the codebase, so this view model must follow the new names. Behaviour stays the same: open on calls when any exist, otherwise on messages.

When the calls-and-texts action fires, the view model tracks the analytics event and then invokes OnShowRecordLogs with _recordLogLineInformation. It picks RecordLogActivityType.CALL when UsageTotals.CallsTotal is greater than 0, and MESSAGE otherwise. The plan type is already RecordLogPlanType.All. The enums are moving away from upper-case members; elsewhere the client's usage-details check now compares against RecordLogPlanType.All instead of ALL. So the old CALL and MESSAGE references probably no longer compile once the enum is renamed to Voice and Text.

The fix is a rename only. The null-conditional chain stays as it is, so a missing line or missing UsageTotals still compares as not greater than 0 and falls through to Text. That fallback is the existing behaviour and should keep working. I still need to search for any other uses of the old member names. I also need to confirm that each member's EnumMember value, which the client reads for query strings, is unchanged. A test should check that a positive CallsTotal opens on Voice, and that zero or null totals open on Text with plan type All.